The event implementor constructors in the Java bindings reach JniPeerMembers through an explicit cast of this to global::Java.Interop.JavaObject. That is noisy and ties the code to that type for a member the class already has. Make the constructor code read the members directly, consistently across all such implementors.

When the handle is still IntPtr.Zero, the implementor constructor creates its Java peer through the no-argument "()V" constructor. It calls StartCreateInstance, hands the returned handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. Both calls reach JniPeerMembers by way of a cast to global::Java.Interop.JavaObject. Since the class calls SetHandle itself, JniPeerMembers is probably visible on it as a plain member too, so the cast only adds noise. I also need to check that the unqualified name resolves to the same member the cast reached, and not to some other member of the same name.

I am dropping the cast and not adding some other helper, and the same edit goes into the other generated implementors so they stay alike. In this file the local is called __ret while the others use __r, so I rename it to __r as well. The order stays the same, and sender is still stored only after the Java object exists. A test should build an implementor and check that the peer handle is non-zero and that raised events carry the stored sender.